The flying-settings tables in the ZLM section converter still use the old member names of FlyingModeOptions, FlyingDirectionOptions, FlyingTriggerOptions and EncoderSignalOptions, such as Fix, Forward, Bidirectional, Position and Phase. The shared settings model now uses a different set of values, such as STILL, FLYING, TO_PLUS_X, TRIGGER, EQUAL_INTERVAL and INTERNAL/EXTERNAL. The NLM converter has already moved to them. The ZLM converter needs to map each file code to a value that exists in the current model, so that ZLM files convert into the same settings vocabulary as the other formats.

The converter holds three static lookup tables. dictDirectionOptions maps codes 0x00 to 0x04 to a pair of mode and direction. It maps Fix to None, then Flying with None, Forward, Backward or Bidirectional. dictTriggerOptions maps 0x00 and 0x01 to None and Position. dictEncoderSignalOptions maps the same two codes to Phase and Pulse. Those members belong to an older shape of the enums. The NLM converter and the trigger-warning and week-mode tables elsewhere have moved to the upper-case names, so these references probably no longer resolve. Even if they did, they would produce values the rest of the model no longer understands.

The fix is to re-point each existing code at the current member and keep the table shapes and keys as they are. I prefer this to adding a translation layer or keeping old aliases, because the other converters already index straight into the new enums. Code 0x00 becomes STILL, and 0x01 to 0x04 become FLYING. There is no "None" direction any more, so the codes that used to carry None need a concrete value. 0x00 and 0x01 both take TO_MINUS_X, 0x02 takes TO_PLUS_X, 0x03 takes TO_MINUS_X and 0x04 takes TO_PLUS_Y. Trigger 0x00 and 0x01 become TRIGGER and EQUAL_INTERVAL. Encoder 0x00 and 0x01 become INTERNAL and EXTERNAL.

I should check the encoder ordering against the ZLM format definition. The NLM converter maps 0 to EXTERNAL and 1 to INTERNAL, the reverse of what I am writing here. Several direction codes now collapse onto the same value, so a round trip back to ZLM probably cannot recover the original code. Any reverse lookup elsewhere in the project needs a look. The comment on the tables says absent codes are logged as invalid values rather than aborting, and that behaviour should stay as it is.

A test should feed each direction, trigger and encoder code through the converter and assert the exact resulting enum values. It should also feed one out-of-range code and assert that an InvalidValue entry is logged and conversion continues.